The car controller's dashboard and helper code is hard to follow because of misleading and misspelled names. The method that animates the gear and speed instrument needles is named as if it transformed gears. The four fields holding the needle angles are named after steering, although they have nothing to do with steering input. Two helpers are misspelled: the road-side collision check and the special-car hook. Please rename these so the names say what the code does. Behaviour must not change: the needles should move exactly as before, and collisions and the special-car hook should run as they do now.

During the in-game update the controller reads the steering angle from InputController, then calls GearTransfrom. Despite its name, that method only drives the two dashboard needles. When lastGear differs from currentGear, it sets a starting angle from TurnAngleGear(lastGear), updates lastGear, and sets a target from TurnAngleGear(currentGear). When lastSpeed differs from currentSpeed, it does the same for speed with TurnAngleSpeed. Each frame it then moves both angles toward their targets with Mathf.MoveTowards, at a rate of 5 for speed and 2 for gear, scaled by Time.deltaTime. It writes the results into the localEulerAngles of SpeedInstrument and GearInstrument, using the 24.971 tilt plus offsetAnglex and a z of -20 times the angle plus offsetAngle.

The confusing part is the state. The fields laststeeringAngle, cursteeringAngle, laststeeringAngle_Speed and cursteeringAngle_Speed look like steering values. A reader would reasonably assume they relate to the steeringAngle read just before, or to the steeringAngleFactorImp fields declared nearby. They don't. The "last" fields are the needle's current animated angle, and the "cur" fields are the angle it is heading toward. I'll rename them gearNeedleAngle, targetGearNeedleAngle, speedNeedleAngle and targetSpeedNeedleAngle, and rename the method updateNeedles. The lowercase start matches checkRoadCollision in this file. I'll also correct checkRoadCollission to checkRoadCollision and SpecailCar to SpecialCar. SpecialCar's body stays empty, and it is still called at the end of the update block.

One option would be to go further and split the needle logic by instrument, or fold the change-detection branches into the smoothing step. I'm not doing that. The task is naming only, and the current structure has a subtle behaviour worth keeping. When the gear or speed changes, the animated angle is reset to the angle for the previous value, not left where the needle actually was. So a needle that is mid-animation snaps to the old value's position before moving on. Keeping the statements in the same order with new names preserves that exactly. A deeper restructure could silently smooth from the in-flight position instead and change what players see.

On edge cases, TurnAngleGear and TurnAngleSpeed are untouched, including the -1.66 fallback return, and so are lastGear and lastSpeed. The change-detection comparisons keep the same operands. The speed check compares floats with !=, which in practice probably fires nearly every frame while moving. That is existing behaviour I'm leaving as is. Everything else I'm leaving alone: the public fields GearInstrument, SpeedInstrument, steeringAngleFactorImpx/y/z and lastGear, the offsets, and the animation rates.

Beyond the call sites in the update loop, nothing else should need updating. All renamed members are private, so references to them from other classes or serialized data can't exist. Unity serializes only public or [SerializeField] fields, and these four are plain private fields, so no inspector values or prefabs depend on their names. I still want a project-wide search for the old identifiers to catch anything that calls them by reflection or string, such as SendMessage or Invoke. I don't expect any, but it needs a look. Whether the misspellings also appear in other files, like comments or sibling controllers, is outside this change.

For verification, the project should compile cleanly. A play-mode check should confirm that both needle transforms produce the same rotations frame by frame for a scripted gear and speed sequence. That sequence should include a gear change mid-animation, to pin down the reset-to-previous-value snap. Road-side collision behaviour in two-lane free roam should also be unchanged.